The trade test that walks a player through opening and renaming a store takes shortcuts a real player can't take. It jumps to the street straight from the main page without going home first. It also locates the new store by calling the street manager's find routine directly, not through the street's find panel. The test should follow the real UI path so that breakage in the house step or the find panel gets caught.

Right now, after closing the main page with `btn_close`, the test goes straight into `Street()`. Later it calls `AuctionStreetMgr.i.DoRealFind(store.Idx)` to bring up the store's info panel. That call skips every UI step a player would use: opening the find panel, typing the plate number and confirming. So a broken button, a broken number field or an off-by-one between the typed number and `Idx` would go unnoticed. I want to tap `findExtTt`, wait until a GUI field is registered in `StandIn.guiButtons`, tap the number field, and type `store.Idx + 1`, which I believe is the 1-based number shown on the plate. Then I tap `findOkTt`. The existing wait on `AuctionHomeInfoUI` showing "Bone Shop" stays and checks that the right store was found.

Before the street, I also want the player to tap `yardTt`. I then wait until `Park.i` is null, `Global.i.IsMyRoom` is true and `Global.i.loc` is `Locale.Room`, so the route starts from the house. `Street()` probably assumes that starting point, and that still needs a look. The `#1` identifier for the field and the "type keyboard" player command depend on support elsewhere, so I need to check that they exist or add them.